When a window prefab fails to load through the async open path (for example, opening a panel that has no prefab), the loading "Wait" overlay stays on screen, and one branch hands back null instead of a completed result. A failed open should finish cleanly, report failure, and dismiss the wait view.

Both async open methods in this file have two failure branches. In the first, `context` comes back null. The code logs an error and returns null. The caller never gets a runnable it can wait on, and the wait window that was probably shown earlier is never closed. In the second, the callback inside `context.Execute` sees the load fail. It sets a `NullReferenceException` result on `runnable` but also leaves the wait view open. I'll make both branches behave the same way: call `Client.Window.CloseWait()` and complete `runnable` with a `NullReferenceException`. In the null-context branch I'll return the result of `runnable.SetResult`, which I assume yields the runnable. That keeps callers from having to check for null.

The generic and the `Type`-based overloads repeat this logic, so both need the fix. In the callback I close the wait view after setting the result. A test should open a missing panel through both overloads. It should check that each runnable completes, that `EnsureExecutedSuccessful` reports false, and that `GetView<Wait>()` is null afterwards.